When a line item is saved, IGST, other charges and rounding are always stored as zero, even though those values are entered in the grid. The saved records then disagree with what the user typed, and inter-state tax and extra charges drop out of the stored details. The entered values should be saved as they are.

The save routine already reads the grid values into local variables. The comment says the IGST and rounding values are read above, and igst, charges and rnd are in scope. But the command binds the literal 0 to @IGST, @OtherCharges and @Rnd. UnitPrice, CGST, SGST, Discount and Amt are bound from their variables, so only these three get lost. The fix is to bind igst, charges and rnd the same way the other decimal parameters are bound. I will also delete the comment that describes the old zeroing. I am not going to change the stored procedure or compute these values a second time. The variables already hold what the user entered.

The same zeroing happens in the other detail-saving path, in the cmd_Detail loop. I fix it there too, binding pIGST, pCHGS and pRND, so both save paths store the same data. I still need to check that these variables are decimal, or at least convert cleanly to decimal, and that empty grid cells do not turn into something the parameter rejects. A test should save a row with nonzero IGST, other charges and rounding, then read the row back and confirm each field matches. It should also confirm that a row with zeros still saves correctly.